Touch handling in the camera rotation breaks in two ways. When a touch is cancelled by the OS, for example by a notification or system gesture, rather than lifted, nothing resets. The joystick stays latched and the camera drag stays claimed. Also, a drag finger lifted outside the aim zones never ends the drag, so a later drag can't turn the camera. Likewise, a joystick finger lifted inside an aim zone frees its id but leaves the stick displaced. Every lift or cancel should return controls to rest.

Right now every release check in RotateCamera's touch loop tests only TouchPhase.Ended. Cancelled touches never count as releases, so controllerId, currentIndex and Global.isAllow can stay set indefinitely. Joystick_Script has the same gap: it skips Ended touches when following the finger but not Canceled ones. I'll treat Canceled like Ended in all three RotateCamera checks and in that joystick check.

There are two more holes in the release paths. The aim-zone branch resets controllerId when the joystick finger lifts there, but it doesn't call stick.Restart(), so the stick stays wherever the finger left it. The outer release handler only knows about the controller finger. If the drag finger slides out of the aim zones and lifts, the drag-ending code inside the zone branch never runs, and Global.isAllow stays true with currentIndex pointing at a dead finger. I'll add an else branch there. When isAllow is set and currentIndex matches the lifting finger, it clears isAllow and resets currentIndex and totTouch to 0, the same values the in-zone release probably leaves. Checking the fingerId match keeps a random lift from ending someone else's drag. Making it an else keeps the joystick finger from also being taken for the drag.

Tests should cover three cases. A stick finger that drifts into an aim zone and lifts must leave the stick at x 0. A drag that ends outside the zones, and a touch that is cancelled, must both let a following drag change the look. The test harness's status line should print the stick position so this is visible.